The star value calculation has a parameter misspelled as "isFirstDicoverer", while the planet value calculation spells it "isFirstDiscoverer". Please fix the spelling so the naming is consistent and correct. Searching the code and reading it stays predictable, and the computed values must not change.

CalculateStarValue takes k, mass and a boolean named isFirstDicoverer. It returns the larger of k + mass * k / MultiplierStar and MinValueBeforeFirstDiscovery. If the flag is true, it multiplies that result by MultiplierFirstDiscovered, otherwise by 1. The sibling CalculatePlanetValue spells its flag isFirstDiscoverer. The typo is cosmetic, but it makes the two methods read inconsistently, and a search for the correct spelling skips the star method.

I only rename the parameter and its one use in the return expression. The method is private, so no callers outside the class can break. Callers pass the flag by position unless one uses a named argument, which I should check with a quick search. The arithmetic stays the same, so existing value tests already cover this. Nothing new needs pinning down beyond confirming that a first-discovered star still gets the multiplier.